When a credit note's allocations against bills are saved, the bill's WIP allocated amount is updated, but the allocated amount on the bill's journal is not. The two figures drift apart, so the journal shows the wrong outstanding amount. Saving an allocation should keep the journal's allocated amount in step with the WIP figure: 60 after allocating 60, and back to 0 once the allocation is reversed.

For each row of JobDataTable, the save loop calls UpdateWIPAllocAmount. It passes the new total (DISCOUNT plus THISALLOC), the old total (OLDDISCOUNT plus OLDTHISALLOC), the discounts and the row ID. It then deletes the allocation and inserts it again, and that order must be kept. Nothing in the loop adjusts the journal side. I think the reason is that the WIP update only touches WIP rows, so the bill's journal never learns the allocation changed, and Journal.AllocAmount stays stale. I'll add a journal update next to the WIP one, keyed by the row's JOURNALID and fed the same new and old totals, so both figures take the same delta.

UpdateJournalAllocAmount takes no objSQlComm, unlike its neighbours. I still need to check whether it runs inside the same transaction as the rest of the loop. If it doesn't, a failure halfway through could leave the journal and WIP out of step. I'll place the call before DeleteFromAllocation to match the WIP update. The order probably doesn't matter, since it reads nothing from Allocation. The test should assert that Journal.AllocAmount is 60 after allocating and returns to 0 when the credit note is reversed, alongside the existing WIP.AllocAmount checks.